The "PowerAvailable" sound is supposed to tell a player, or whoever is watching them, that their role power still has uses left. Right now it plays during normal play and at the end of a meeting, but never at night, which is when players need the reminder. It should play during normal play and at night. Scientist, Beast and the role powers that share this check (such as Priest, Scout and Runemaster) should all behave the same way.

Right now, after `UpdateDescriptionStatusIfNeeded`, the code switches on `NewPrimaryRole` for Scientist and Beast, and then on the role power for the rest of the list. Each branch plays "PowerAvailable" only if `PrimaryRolePowerRemainingUses > 0` and `GameManager.LocalGameState` is `InGame` or `MeetingEnd`. `MeetingEnd` is the wrong state here, and `Night` is missing. The same mix-up between game states appears elsewhere in the mod. The spirit's curse choice and its cooldown test `Night` where `InGame` is meant. The power-object anchor excludes `InGame` where its comment describes a different state. Those places are being corrected together, so the states mean the same thing everywhere.

The fix is to replace `MeetingEnd` with `Night` in both branches and update the comment above the switch to say "Game or Night". Both branches repeat the same condition. I could pull it into a shared "power-usable state" helper, but I'll keep the change local and leave the two-branch structure as it is. The remaining-uses guard stays as it is, so a player with no uses left still hears nothing. One behaviour changes on purpose: the cue will no longer play at `MeetingEnd`.

A test should cover three cases. With the state set to `Night` and uses left, the cue plays for a Scientist or Beast and for one of the listed powers. With the state set to `MeetingEnd`, it stays silent. With zero uses, it stays silent in either state.